When a defrag or analysis finishes, a task list moves on to its next task as soon as the drive reports the FINISHED step. That happens before the run's completion, including its report, has been handed on. The next task can start before the previous run is recorded. The finished-action handling must complete first, and the FINISHED step should come after it.

At the end of both the analyze method and Defragment, the code sets SessionStatus, raises progress, then calls RaiseActionStep(FINISHED) and only afterwards RaiseActionFinished with the matching SuccessFormEnum. Listeners that treat FINISHED as "this drive is done, go on" therefore run before the actionFinished handlers. Those handlers probably save the report and timestamps. A task list chaining work off FINISHED can race ahead of that. The fix is to swap the two calls in both places, so actionFinished fires first and FINISHED comes last. I'd rather not make task lists listen to actionFinished instead, since FINISHED is probably what the status control and other consumers key on. Other paths that raise FINISHED, such as DefragmentFileList, still need a look for the same ordering.

The existing defrag test waits on actionFinished. It should instead wait for the FINISHED step via ActionStepChanged, record whether actionFinished was already signalled at that moment, and assert it was. It should keep the existing checks that one more Defrag report is saved and the DefragTimestamp setting entry exists.